The drawing hooks on display elements are misnamed: the "load" and "unload" overrides actually draw sprites and text every frame, and the `Game` member that places labels is called `rules`. Readers are misled about what these do. The names should say what they do, with rendering unchanged.

In this hand display, `ShowHand` resets `tileCount`, asks `Game.rules.ArrangeLabel(this)` for a position and lays out the background. The `OnLoad` override is not about loading anything. It draws the background and then each of the first `tileCount` tiles. In the sibling elements, `OnUnload` draws message text with the font. The names imply a resource lifecycle that does not exist. `Game.rules` does screen placement, not game rules, and elsewhere `Game.stats` hands out fonts and `Game.tileTable` registers and sizes tile images. I am renaming these to match their jobs rather than adding comments, because comments do not help readers at the call sites.

This is a rename only. The `tileCount > 0` guard and the background tint stay exactly as they are. The base display class's virtual members, the scene manager loop that calls them, and every override and `Game` member access need to change together. Any missed override would probably be caught by the compiler through `override`, but code that calls these members without overriding them still needs a look. A test should pin that a frame draws the same sprites and text, in the same order, as before.